The balancing loop in the credit-scoring data reader is hard to follow. Its counters are named backwards: outputOne counts class-0 rows and outputZero counts class-1 rows, and the outcome value is stored in a cryptic cc, so it takes a comment to explain. I want names that say what they hold, with no change in which rows are kept.

Today each row's last field is parsed into cc. A class-0 row is kept when outputZero >= outputOne, and keeping it increments outputOne. A class-1 row is kept when outputZero < outputOne, and keeping it increments outputZero. So each counter tallies the opposite class, and only the comment above the check makes that clear. The result alternates 0, 1, 0, 1 and drops any row that arrives out of turn. I am renaming cc to output and swapping which counter each branch increments and compares, so outputZero counts class-0 rows and outputOne counts class-1 rows. The accept conditions become outputOne >= outputZero for class 0 and outputOne < outputZero for class 1. That is the same logic with the names exchanged, so the explanatory comment about the swap can go. The comment about alternation still holds.

I should check where the two counters are declared. If both start equal, probably zero, the swap is exactly equivalent. If they start at different values, the behaviour would change. A test should feed a mixed sequence of rows and assert that the kept outputs and feature arrays match the current behaviour, with strict alternation starting at 0 and out-of-turn rows dropped.